When a spider report is saved as a favourite with a particular spider chosen (for example Bingbot), opening that favourite later does not bring back that spider choice. It should reopen on the saved spider's pages, whatever spider is currently selected. The tasks menu also needs to be available on this view, so that saving a favourite from it is possible.

When a favourite is restored, the code copies the chart type and filter-set guid from the favorite onto the report bar but never sets the spider selection. The favourite probably carries a spiderFilter, and the bar has a SelectedSpider, so the saved spider is simply not applied and the page falls back to whatever is selected now, often All Spiders. I want to assign favorite.spiderFilter to bar.SelectedSpider next to the filter-set assignment, rather than reworking how favourites are loaded. On the query side, the spider directory query needs to honour the spider filter by skipping records whose SpiderID doesn't match. An empty filter has to keep meaning every spider.

I also want to make mnuTasks visible in the same block that sets up print and email, because btnAddToFavorites lives in that menu. A test should save a favourite with Bingbot selected, then switch to All Spiders, then open the favourite by its guid. The page should show /about.htm and not /news.htm. The test should clear the owner's favourites afterwards.